The mobile terminal control server has two problems with its control connection. First, when the 4-byte length header of a command reaches the server in more than one piece, the server does not reassemble it, and the command is not framed correctly. This happens with a slow or fragmenting network. Second, when a phone reconnects from the same address while its old connection is still open, the old connection's failure can stop control for the new one. The server should frame commands correctly no matter how the header is split. A controller that reconnects should keep control without a spurious stop.

Today the receive loop reads the length header with a single Receive call into a 4-byte buffer. It then acts on whatever count comes back, treating 0 as a disconnect. TCP guarantees no message boundaries, so that call can return 1 to 3 bytes. The rest of the header then gets read as part of the body, or the length is garbage. My fix is to keep calling Receive into the same buffer at the right offset until 4 bytes are in hand. If a follow-up Receive returns zero or less, I carry that value out so the existing fetchLength == 0 disconnect path handles it. I don't want a second disconnect path.

For reconnects, every error path in the receive loop (SocketException, OutOfMemoryException and the general catch) calls ProcessStopControl without any condition. After a same-address reconnect, the new TcpClient becomes the controller, but the old loop is probably still blocked in Receive on the stale socket. When that socket fails, its catch block tears down control for the new connection and raises ControllStopped. I will add a guarded variant that takes updateControlStatusLock and calls ProcessStopControl only if the failing client is the same reference as currentControlStatusInfo.ControllerTcpClient. The three catch blocks will call this variant. Taking the lock around the comparison keeps the check and the stop atomic with respect to control handover. That needs a look to confirm ProcessStopControl itself is fine to call while the lock is held, since it likely takes the same lock, which is only safe if that lock is reentrant. Other callers of ProcessStopControl keep their current behaviour.

The tests should pin both cases down. For the header, one test sends the first two header bytes, pauses, then sends the remaining two and the body, and expects the exact JSON command to arrive. For the reconnect, another test opens a first connection and gets isNew true, then opens a second connection from the same address and gets isNew false. It then sends a command on the second connection, expects that command to be delivered, and checks that ControllStopped had not fired.